The faults class declares its DM22 constants, its unit-conversion factors, the generic DTC PGN list and the status-to-text map, but never gives them values. At runtime they hold defaults: the PGN and DM22 control bytes read as zero, the conversion factors are zero, and the readonly array and dictionary are null. Any code that builds a DM22 clear request, converts kPa, Celsius or km/h, scans the generic DTC PGNs or turns a CMMNSDTCStatus into text either misbehaves quietly or throws. These need real values so fault reading, clearing and display work. There is also an unused using that should go.

At present every static field in this class is declared without an initializer. So DM22_PGN and all six DM22_CLR_* control bytes are zero. dkPAtoPSI, dKPHtoMPH and both Celsius-to-Fahrenheit factors are 0.0. ulGenericDTCPGNArray and CMMNSDTCStatusStrings are readonly and still null. The readonly array and dictionary cannot be assigned anywhere outside a static constructor, and I see no static constructor in the visible part of the class. Because of that, a PSI or MPH conversion gives zero, any iteration over the PGN array throws a null reference, and a status lookup throws too. The sibling lookup tables in the J2012 and CMMNS code classes have the same empty declarations, so this looks like one missing-data problem across the project, not one field someone forgot.

I'm putting the values in as field initializers. A static constructor would also work, but initializers keep each value next to its declaration and match how the other tables are being filled. The values are 49920 for the DM22 PGN and 0x01/0x02/0x03 and 0x11/0x12/0x13 for the previously-active and active clear request/ack/nack bytes. The conversions are 0.145038 psi per kPa, 1.8 and 32.0 for Fahrenheit, and 0.621371 mph per km/h. The dictionary maps Active, PreviouslyActive and Unknown to display strings. If CMMNSDTCStatus has other members, a plain indexer lookup would still throw KeyNotFound, so the callers probably need a look. The RS485 using isn't needed here, so I'm dropping it.

Tests should pin down a few things: the PGN value, each DM22 control byte, and a couple of known conversions, such as 100 °C becoming 212 °F. The PGN array should be non-null and contain 65226. Every status in the dictionary should have a non-empty string.